The host's "click" command only tries the first public method with the right name and argument count on an object. When a name is overloaded, the command can pick a version whose parameter type doesn't fit the text argument and fail, even though another version would work. Anything the called method returns is also dropped, so scripts and tests can't see results. Clicks should reach the overload the argument actually fits, report a non-void result in readable form, and say which argument failed when nothing matches.

Right now `Click` walks the components of the object, plus the object itself, and uses `FirstOrDefault` to take the first public instance method whose name and parameter count match. It converts the string argument to that method's first parameter type, invokes it, and returns. A failed conversion is not caught. One-argument methods with different parameter types break this, because which one comes first is arbitrary; a parameterless `LootTheItem` beside one taking an `ItemType` is already told apart by the parameter count. The return value of `m.Invoke` is discarded.

I'll change the lookup from `FirstOrDefault` to a loop over every matching method. The conversion goes in its own try block. If it throws `InvalidCastException`, `ArgumentException` or `FormatException`, I move on to the next candidate. Any other exception still propagates. I'm assuming these are the exceptions `Convert` throws on a mismatch, and I should check that. Once a conversion succeeds, the method is invoked and `Click` returns. An exception thrown inside the method is still logged through `TargetInvocationException` and is not treated as a reason to try another overload, because by then the method has already run. A non-void result is written to the console through `Show`. The `MissingMethodException` message will also name the argument, which makes it clear that a method existed but none accepted the value.

For results to be readable, `Show` needs a case for plain data objects. A serializable class, something like a `CraftingIngredient`, currently falls through to `ToString` and prints only its type name. I'll print its public fields as name=value pairs, with `Show` applied to each value. This case goes after the string, Unity object and IEnumerable cases, so those keep their current output.

Tests should cover three things: an overloaded zero-argument click picking the parameterless version, an enum argument such as `PootItem Iron` reaching the typed overload, and the error message when no overload fits.